The test accessor wrappers for the single-objective test-function operators no longer compile. Their Clone and Apply members are declared as overrides, but the accessor base class probably has no matching virtual members. The test project should build again so these operators' tests can run.

Each accessor here wraps an operator and shadows its members through ShadowingAttribute. Clone fills a Type array with Cloner and an argument array before invoking the wrapped member. Apply calls Apply on the wrapped operator directly. Both are marked override, and Clone returns IDeepCloneablePrivate. The accessor's base class is a shadow wrapper, not the operator itself, so it probably declares no overridable Clone or Apply with these signatures. The override keyword then fails to compile. I will mark both virtual instead. That keeps them as plain entry points on the accessor, and the bodies stay unchanged.

Removing the members would break tests that call them. Adding virtual stubs to the base would spread the problem. The sibling accessor needs the same fix for Clone, Apply and CanChangeName, plus dropping its NorvaVex.Analysis using. Any other accessors for the new operators still need a look. A test should call Clone and Apply through the accessor and check that they reach the wrapped operator.